The PowerINSPECT COM interop interface for adding items to a sequence exposes only ImportPointCloudFile at DispId 5. Callers cannot add sequence items, groups, geometric items or alignments from .NET, so automation scripts that build inspection sequences have nothing to call. Those calls need to be exposed.

Today the interface declares only ImportPointCloudFile at DispId 5. Its summary says that DispId is fixed by the type library. DispIds 1 to 4 are left out, so late-bound calls to the add methods have no managed counterpart. I will declare AddItem, AddGroup, AddGeometricItem and AddAlignment at DispIds 1 to 4, in front of the existing method. Each takes its PWI_* enum as an [In] parameter and returns an interface, marshalled as UnmanagedType.Interface. I keep the InternalCall attribute style the existing member already uses. I number them to match the type library and do not copy DispIds from other interfaces, because each interface keeps its own numbering. In COM interop, member order can matter for vtable layout, so declaring them ahead of DispId 5 keeps the slots in order.

The same gaps exist elsewhere and are being filled at the same time: application events, feature properties, and sequence item properties such as Name, ItemType and UniqueID. ISequenceItem, ISequenceGroup, IGeometricItem and the PWI_* enums must already exist, which still needs a check. A test should call each Add method against a live document, confirm the returned object is non-null and of the expected item type, and confirm ImportPointCloudFile still dispatches correctly.